When an archive frame arrives with an empty texture, the wait can still end as if a frame had been delivered. The finished handler sets the done flag and stops waiting no matter what came back, so callers may get a blank frame instead of the retry and re-seek. An empty texture should never count as a finished request.

Right now the polling loop runs while `_finished` is false, the token is not cancelled, `_commandToken` is not disposed and `attempts <= _maxAttempts`. The completion handler sets `_finished = true` and then always calls `stopWaitingResult()`. If `Data.Texture` is null or empty at that moment, the loop exits on `_finished` alone. The branch that logs "Received texture=EMPTY", counts the failed attempt and calls `TrySeekExecute()` may then never run. So an empty frame can look like a success.

I want the handler to return early without calling `stopWaitingResult()` when the texture is null or empty. I also want the loop to keep going while the texture is empty even if `_finished` is set, and the empty-texture branch should reset `_finished` before seeking again so a later real frame is noticed. Caps on attempts, cancellation and disposal still end the loop. Because `_finished` is volatile and set from another thread, a frame could arrive between the reset and the new seek. I should probably check that ordering. A test should show that an empty texture leads to a re-seek and that `_maxAttempts` still limits the retries.